The signing service's endpoint address is hard-coded in the remote signing class. Switching between a test and a production endpoint, or changing the user in the URL, means rebuilding the program. The address should be configurable per installation, like the other register settings.

Right now Signiere always posts to the fixed string in ZERTIFIKAT_ANBIETER_URL, a private static field in the class. That URL contains a placeholder segment for the user, so every deployment would need a code edit to point at its own account or at another environment. The project already keeps per-installation values in Properties.Settings.Default, such as RegKassaConnectionString and the backup executable paths. So I read the address from a new user-scoped setting, ZertifikatAnbieterUrl, whose default is the old hard-coded string. Existing behaviour stays the same until someone changes it. I prefer this to a constructor parameter, since the other signing clients also pull their configuration straight from Settings.

The field goes away, and Signiere reads the setting on every call, so a change made through the configuration form takes effect without a restart. The header comment should name the setting instead of a vague remote service. The password stays hard-coded for now. An empty or malformed URL setting probably shows up as a request failure wrapped in VerbindungsFehler, the same as any other failure in Signiere. A test should pin down that Signiere targets whatever URL the setting holds.